The DAQmx node converters name their local variables inconsistently. In this file, every CreateMethodCall override keeps the node it builds in a variable called mSource. Elsewhere the same pattern uses mocterm, _moccallObject, ditterList, weWin or _NodeIdentifiers. Those names say nothing about what the variable holds, and mSource hints at a source node, which is wrong. The converters are nearly identical and are often copied to make new ones, so these names spread, and readers trip on them when comparing classes. Descriptive, consistent names are wanted, with no change in behaviour.

Each CreateMethodCall override in this file does the same three things. It asks Context.VirtualInstrument to create a MocCommonMethodCall node. It sets the node's Target to the qualified name of a specific .gvi from GVIMethodCallTargetCreator.CreateQualifiedName, one of the polynomial scale, table scale, change-detection timing source and edge-using-counter timing source. Then it returns the node as a MethodCall. The local is called mSource in all four. That name is unclear, and it suggests something on the source side of a wire or an old node, when it is really the freshly built method call.

I'm renaming it to methodCall. That matches the return type and the base method's name, and the sibling converters are moving to the same name, so the factory methods will read alike across the conversion code. I considered dropping the local and returning the node from an object initializer, which the code's shape does not allow. I'm not doing that. An object initializer needs a new expression rather than a CreateNode call, and the point here is a pure rename that reviewers can check at a glance. I'm keeping the var declarations as they are for the same reason, even though other files spell out MocCommonMethodCall.

Nothing else in these methods changes: the same node type, the same target strings character for character, the same return. The doc comments between the methods, about the column shift, the bottom-edge carry-over and the missing (50, 5) and (0, 45) terminals, stay untouched. The local is method-scoped, so nothing outside refers to it. The wider cleanup also reaches the ConfigureMethodCallAsync bodies in other converters, where the terminal-mapping list becomes persistedTerminalMapping and the per-hotspot temporary becomes terminalIdentifier. The hotspot pairs there must stay exactly as they are, because the comments warn that moving any pair rewires converted diagrams.

Since this is a rename, existing conversion tests should pass unchanged. The useful check is that each converter still produces a call whose Target equals its .gvi qualified name, and that terminal mappings for converted diagrams come out identical before and after.